Three lookup methods in the Platform.Utils table helper take a parameter called `num`, even though the value they receive is a player level: GetFunctionalModuleByGrade, GetUnlockFunctionalListByGrade and GetCatNameByGrade. The name gives no hint of what the value means, so callers and readers have to work it out from the comparison against `unlocklevel`. Give the parameter a name that says it is a level. Behaviour, signatures by type, and results must stay exactly the same.

Each of these methods walks a table's DataList and compares `item.unlocklevel` against `num`. GetFunctionalModuleByGrade and GetCatNameByGrade take a string. They return the first item whose `unlocklevel.ToString()` equals it, so "5" matches and "05" does not. GetUnlockFunctionalListByGrade takes an int and collects every module whose unlock level is at or below it, in table order. In all three the argument is plainly the player's level. `num` hides that, and the inline comments have to repeat "num" in a way that reads oddly.

I rename the parameter to `level` in all three methods, both in the comparisons and in the comments that mention it. I am not changing the types. Making the two string overloads take an int would fix the "05" quirk, but it would change the signature and every caller, and that is outside a naming cleanup. The text-comparison behaviour and its comment stay, with only the word swapped. The null-table checks and the return paths are untouched.

Positional callers are unaffected. Any caller that passes `num:` as a named argument would break at compile time, so I still need to search the project for that. The same cleanup of vague local names is happening in other files, so this fits that pass. A test, if written, should pin down the existing behaviour: "5" finds the level-5 entry, "05" returns nothing from the loop, and the int overload includes the boundary level.